The identification status view's elapsed-time counter can be wrong after a run is cleared or stopped. A timer tick that arrives just as the count is reset can leave it at 1 instead of 0, and ticks after the run ends keep counting. The counter should only advance while an identification is running and should reliably read zero after a clear.

Right now the _ProcessTimer Elapsed handler just does ElapsedTime++ on every tick. System.Timers.Timer raises Elapsed on a thread-pool thread, so Stop() in Clear does not guarantee that no handler is still running or about to run. A tick can fire right after ElapsedTime = 0 and push the count back to 1. Nothing in the handler checks whether an identification is actually running, so a tick that is already queued still increments after the run has stopped.

I'll add a dedicated lock object. The handler increments only inside that lock and only when _IdentRunning is true. Clear stops the timer and zeroes ElapsedTime under the same lock, so the stop-and-reset step can't interleave with a tick. Stop alone is not enough, and guarding on _IdentRunning without the lock would still race with the reset.

SetStartData also resets the count. It probably needs a look to decide whether its reset belongs under the same lock. A test should call Clear while ticks are firing and then assert that ElapsedTime stays 0, and that it does not advance while _IdentRunning is false.